Some business objects leave their reference value-object properties null when constructed. Today that includes DeviceRefVO, PolicyLabelRefVO and PolicyRefVO on the query/filter object, and DeviceRefVO, PolicyRefVO and ServerRefVO on the recommendation-style object. Code that reads through these properties on a freshly created or partially populated object fails with null reference errors. Every reference property should instead start out as a usable empty object, the same way the string and collection properties on these classes already do.

Right now the reference VO properties on these business objects are plain auto-properties with no initializer, so they start as null. Their neighbours are already initialized: DeviceName and QueryName default to String.Empty, and DeviceIDs, PolicyIDs and ReasonVOs default to new collections. The reference VOs are the odd ones out. Any caller that does something like obj.PolicyRefVO.Name on a new object throws. I'll use property initializers that construct a fresh DeviceReferenceVO, PolicyLabelReferenceVO, PolicyReferenceVO or ServerReferenceVO. That matches the existing style better than adding null checks at every call site or lazily creating the object in a getter, and the setters stay public, so deserializers and mappers can still replace the value.

Edge cases follow from this. Code that used null to mean "no reference set" will now see an empty object instead, so I still need to look through the other business objects and their consumers for == null checks on these properties. Serializers will also start emitting empty objects where they used to emit nulls. A test should build each object with its default constructor and assert that every reference VO property is non-null and distinct per instance.